When the agent package is published to several WSUS servers in one run, the step that cleans up previous Agent SPS packages runs again for every server. Cleanup should happen only once per run, so later iterations do not query and delete packages again.

The loop generates a single agentPackageGuid that every server shares, so each server publishes and approves under the same id. Inside the loop, every iteration queries wsus.GetUpdates(UpdateSources.Other) and filters on Description containing matchProduct and matchVersion. Those matches are then removed. I read that as one shared store, but I'm inferring that; IWsusApi's behaviour per server still needs checking. If the store is shared, the first iteration has already done the cleanup. Later iterations repeat the query and lean on the "already deleted" handling. They may also catch packages published under the current agentPackageGuid earlier in the same run, if those descriptions carry the same product and version.

I'll keep a previousPackagesRemoved flag next to the guid, set it after the first query, and make the Where predicate return false once the flag is set. Later iterations then get an empty list. An alternative is to lift the cleanup out of the loop, but a flag is the smaller change. The flag has to sit outside the loop and be set whether or not anything matched. A test should check that deletion is attempted only during the first server's iteration and never touches the newly published package.